SenSen files are read wrongly on machines whose regional settings are not English-like. On a German-locale server, latitude and longitude values such as "43.6532" in the XML, and the zone polygon points, are not read with a decimal point, so coordinates come out wrong or fail to parse. The file-name prefix check can also fail under some cultures, for example "hit." under Turkish. SenSen parsing should give the same coordinates and recognise the same READ./HIT. prefixes whatever culture the service runs under.

Right now the SenSen parser calls double.Parse with no culture for the enforcement Latitude/Longitude, the PlateLatitude/PlateLongitude pair, and each value of the zone polygon. That uses the thread's current culture. The SenSen XML always writes coordinates with a dot, so under a culture such as de-DE, where the dot is a group separator and the comma is the decimal mark, "43.6532" is probably read as a much larger number or rejected. The prefix routing upper-cases the file name with ToUpper(), which is also culture-sensitive: under Turkish rules "hit." becomes "HİT." with a dotted capital I, so a lower-case hit file would not reach ParseHit.

The fix belongs at each parse site. I pass CultureInfo.InvariantCulture to every double.Parse, and I switch the prefix checks to ToUpperInvariant. The other option is to set the thread culture once at service start. That would hide the problem but leave the parser depending on global state, and tests or other callers could still break it. The data format is fixed, so the parser should say so itself. The file needs System.Globalization imported, which I still have to check. The polygon handling of malformed entries such as "bad" is left as it is.

The test should run SenSenParsing.ParseFile under de-DE and restore the previous culture in a finally block. It should then check that the enforcement latitude is 43.6532 and that a polygon point past the skipped bad entry is 43.3. It should keep the existing lower-case "read.lower.xml" name so prefix matching is exercised too.